The monitor control's code has drifted from the names the rest of the library actually provides. The file-conversion and settings paths still call an old wait-window API and a graph-redraw method that no longer match. The code should build and behave as before: cancellable conversion with a message, and a full repaint after settings change.

Today the conversion routine drives a WaitWindow property. It sets CanCancel and Message, calls Run with FileConvertingThread, and then checks IsCancelled to return false quietly. The settings setter calls redrawGraph between setPosition and updateSignals. Around the library, the repaint step goes by several names: RefreshGraph, UpdateDisplay, RefreshDisplay. I want one repaint helper that invalidates the chart, both vertical scales, the horizontal scale and the cursor bar, and that returns early when _view is null. The setter should call it, so every assignment still updates position, repaint and signals. The progress dialog should go through the GetProgressWindow() accessor, using AbortPossible, InfoMessage, ShowModeless and IsCancelled.

Two things need a look. First, the comment says the call returns only after the worker ends or the user cancels, and the results are read right after it. ShowModeless must therefore still block until the thread is done; if it does not, the model is read too early. Second, I call GetProgressWindow() several times. It must return the same instance each time, or IsCancelled could be read from a fresh window. Tests should check that a cancelled conversion returns false without a message, and that setting the settings triggers a repaint.